In the code that builds the summon helmet mount, the local variable holding the result of FindMatchingBone is named as if it were a bone on the player's rig. It is actually the matching bone on the cloned skeleton. That misleads anyone reading the code or the debug log path. The name should say what it holds, and behaviour should stay exactly as it is.

The method reads the player's helmet transform and the root bones of both the player body and the cloned body. It then calls FindMatchingBone to map the helmet's parent from the source rig onto the clone rig. The returned transform is the clone-side bone, and the new SummonNPC_SummonHelmetMount object gets parented under it. Yet the variable is called sourceParent, which sits right beside sourceMount and sourcePlayerRoot, both of which really are on the player. A reader could easily think the mount is being attached to the player's skeleton. That would send a bug hunt in the wrong direction.

I'm only renaming it to cloneParent, which pairs naturally with clonePlayerRoot. Every use gets the new name: the null check that triggers the warning, the SetParent call, and the debug LogInfo interpolation. No logic changes. The null guard, the copying of local position, rotation and scale, and the debug message text all stay the same apart from the identifier. Because the variable is local, nothing outside this method needs updating. No test is needed beyond confirming it still builds and the mount still lands on the clone's bone.